The bend tests cover how a bend is scored, but nothing checks how the evaluator decides which exercise events fall inside the current evaluation window, or when an event is ready to be judged. A regression there would quietly make notes score early, late or never. Coverage is wanted for a run of single notes and a chord: no event affected before its window, affected once inside it, ready only after the padded window has passed, chords padded longer than single notes, and the affected events walked through once.

The scope under test is EvaluatorTimeScope. Given a frame time, a window half-width and the events, its UpdateEventsAffectedAndEventsReadyToEvaluate marks which events are affected, and it also marks which are ready to evaluate. Afterwards isAffected and isReadyToEval can be queried per index, and moveIterationIndex_Affected steps through the affected ones. I am assuming a single note gets 80 ms of padding and a chord 200 ms, with the chord judged by activeStringCount. That is how I read the expected behaviour, and I have to check it against the real implementation before I trust the numbers I pick. The test uses a 0.1 s half-width, single notes at 1 s and 1.5 s, and a three-string chord at 2 s. It passes only one frame, and a lambda resets that frame's time and calls the update.

Each probe time is chosen to sit well clear of a boundary. At 0.85 s nothing is affected. At 1.05 s the first note is affected but not yet ready. At 1.2 s it is ready, since that is past 1.1 s plus 80 ms. At 1.45 s both notes are affected. At 2.25 s all three are affected. The second note is ready by then, but the chord is not, because 2.1 s plus 200 ms lies beyond 2.25 s. That last check is the one that tells chord padding apart from note padding.

Events stay affected once their window has been reached, even after it has passed. So I pin the affected set as cumulative. The final check walks moveIterationIndex_Affected four times and expects 0, 1, 2 and then -1. This fixes both the order and the end-of-iteration sentinel. No production code changes here; only the header comment widens to mention the windows.